The condition editor and the skill designer accept whatever is typed into their numeric fields. Text such as "soon" in the condition's auto-decrease interval, or an MP cost too large for the engine's number type, is not checked before saving. The user should get a clear "please enter a valid number" prompt, and no condition or skill file should be written until every numeric field holds a usable value. The editor tests should also fail if either form ever lets bad numbers through again.

The editors now check their numeric text boxes with short.TryParse before building the object. The condition editor checks three boxes, including txtConditionEditor_AutoDecreaseInterval. The skill designer checks a long list that starts with txtSkillDesigner_MPCost. Each shows "Please enter a valid number!" and returns early. The existing tests go straight to valid values and save, so they never exercise this path. I want each test to try a bad save first, then carry on with its normal flow.

For the condition test I use plain text ("soon") in the auto-decrease box while the other fields are still at their defaults. For the skill test I use "99999", which is numeric but beyond what a short holds. That case confirms the check is about range as well as format. Each test then asserts the message text and that the Conditions folder or the Skills\Magic folder is still empty. That empty folder is the real guarantee that nothing was written. Afterwards the existing lines overwrite the fields with valid values ("5" and "7"), so the rest of each test is unchanged.

The two tests read the messages differently. In the condition test the recorded dialog messages are easy to count, and an earlier assertion probably produced index 0, so indexing [1] pins the exact position. In the skill test several earlier steps may add messages, so checking dialogs.Messages.Last() is more robust. That needs a System.Linq import.